The RalneRio intermediate export path reports its preparation result through a private field on the class. The caller sets that field indirectly by calling the interim export routine and then reads it back. This hidden hand-off makes it hard to see where the export's success value comes from. It also leaves state that outlives the call and could be read stale. The intermediate export should hand its result straight back to the caller, with the same values as today: the preparation's result, or 0 when neither playlist is set.

Right now PerformInterimCFExport returns void. Inside it, interimExportResult is reset to 0, and then it is overwritten with whatever PrepareToExportRalneRioIntermediate returns, using playList if set, otherwise playListAssetEditing. Back at the export call site, the code calls the method and immediately copies interimExportResult into success. The field exists only to carry that one number across a single call. It is a class member, though, so it lives for the whole object's lifetime and any other method in the class could read or write it. That coupling is the problem: the value really belongs to the call, not to the object.

The cleanest fix is to have the method return an int. A local starts at 0 and takes the preparation result in either branch, the method returns it, and the call site assigns the return value directly to success. Once nothing else uses interimExportResult, I can delete the field. I'd rather do this than keep the field and also return the value, because two sources for the same result would only invite drift. An out parameter would work too, but a return value is the natural shape here since the method produces nothing else. The doc comment should say what it returns, including the 0 when no playlist is present.

Behaviour has to stay the same. When both playlists are null, the result is still 0, because the local starts at 0 exactly as the field was reset to 0 before. SetExportingFileName is still called only in the two playlist branches. tmpOutputFileName is still a field and keeps being used the same way. I still need to search the project for any other reads of interimExportResult, for example in the H.264 chaining that runs after the intermediate finishes. If some other code reads it, removing the field would break that code, and the reading code would need the value passed to it another way.

A test should check three things. The value success receives at the call site equals what PrepareToExportRalneRioIntermediate returns for playList. The same holds when only playListAssetEditing is set. When neither is set, the result is 0 and SetExportingFileName is not called.